The mobile registration controller uses local variable names that say nothing about what they hold. The DataTable returned by MOBRegCheckInputs is called `ss`, and the LINQ range variable in the three email-template queries is called `haber`. Neither name describes its contents, so anyone reading or reviewing the registration flow has to stop and work out what each one is. Rename these locals to conventional, descriptive names that match how the other mobile controllers are being tidied. Behaviour, responses and template lookups must stay exactly the same. This is a readability change only.

In the registration-check action, the controller calls SSDal.SSDal.Instance.CommonService.MOBRegCheckInputs and stores the result in `ss`. It then reads `ss.Rows.Count` and pulls "result" from the first row. When that equals "SUCCESS", and the email validation passes or isn't needed, it copies "result", "MOBILEOTPExpired", "EMAILOTPExpired" and "MailingDispatch" from `ss.Rows[0]` into `objj`. Otherwise it copies only "result". Since the code uses `.Rows` directly, the returned object is a DataTable, and `ss` gives no hint of that. Further down, three helper methods each load PelleNixEmailTemplates.config into an XDocument and query `doc.Descendants("EmailTemplates")` for one child element: "EmailverificationMailThroughApp", "EmailverificationMailThroughAppMobile" or "MobileverificationMailThroughApp". All three use a range variable named `haber`, and what that word is meant to say here is unclear. The selected elements are what `newTempDesc` holds, so `template` is the honest name.

There is no functional bug. The need is readability and consistency. The sibling controllers are getting the same treatment in this pass. `dt` versus `ds` now tracks DataTable versus DataSet. Cryptic names like `stuff`, `stuff2`, `ckecksum`, `obj11` and `cCustList` are becoming names that describe their contents. Following that convention here keeps `dt` meaning "a DataTable" across the controllers, so a reader can tell at a glance whether to expect `.Rows` or `.Tables`.

I considered going further: pulling the repeated `dt.Rows[0]` into a local row variable, or removing the redundant `Convert.ToString(... .ToString())`. The first would reshape the code rather than rename it. The second would not change behaviour even if the "result" cell ever came back DBNull, because `Convert.ToString` and the `ToString()` calls currently in place both return an empty string for it. Both are out of scope for a pure rename, and mixing them in would make review harder. The `objj` local and the `newTempDesc`/`cdatas` names are also imperfect, but I'll leave them so this pass stays narrow and matches what the other files change.

The main risk in a rename like this is missing an occurrence or shadowing something. I need to check that no other local named `dt` already exists in the same method scope. If one did, C# would refuse to compile with a conflicting-declaration error, so a collision would show up at build time rather than as a silent misbinding. Every read of `ss` has to move over: the row count check, the initial result read, the four field copies inside the nested email-validation branch, the four copies after it, and the single copy in the else branch. The LINQ renames are local to each query expression, and because `template` appears only inside its own `from ... select`, the renames can't collide with anything else.

Nothing outside this file depends on these names, because they are all method locals and query range variables. Public signatures, the DAL calls, the column names read from the DataRow, and the XML element names all stay as they are. The other controllers' renames in this pass are independent and don't need coordinating beyond a consistent naming style.

For verification, the project needs to build cleanly, which proves no reference to `ss` or `haber` remains. A test around the registration check should pin down that for a "SUCCESS" row, `objj` still gets the same four fields from the first row, and for any other result only `result` is filled. For the template helpers, a check should confirm that each one still selects the same named element from the config and produces the same email body as before.